The angle calculation in the measuring code is hard to read because almost every operand, literal and intermediate result is wrapped in an explicit double cast, even where the value is already a double. This noise hides the actual maths: the dot-product/cosine formula, the arccos conversion to degrees and the quadrant corrections. I want these expressions to read as plain arithmetic so they can be reviewed and maintained, with results exactly as they are today. The bounding-box rounding in the data model has the same redundant casts and should read cleanly too.

The block works out a direction angle from a vector made of nennervektorX, yn and dreigroesseX. It takes the dot product with the unit X axis (Xx1Neu, Xy1Neu, Xz1Neu), divides by the product of the two magnitudes, calls Math.Acos and turns radians into degrees by dividing by Math.PI / 180. A row of if-blocks then adjusts the result by quadrant: where yn is negative it becomes 360 minus the angle, and the other cases subtract 0. The spindelwinkel part does the same against (0, 1, -0) or (0, -1, 0), depending on the sign of nennervektorY2. Every one of these expressions is wrapped in (double) casts: on the literals 0, 1.0 and 180, on variables already declared double, on the result of Math.Acos, and on whole sub-expressions.

None of these casts does any work. Math.Sqrt, Math.Pow and Math.Acos take and return double. Math.PI is a double, so Math.PI / 180 is floating-point division, not integer division. A comparison such as nennervektorX > 0 promotes the int literal anyway. If yn or dreigroesseX turn out to be float (dreigroesseX is assigned 0f, so it probably is), C# widens float to double implicitly wherever it meets a double operand or a Math call parameter. That widening is exact and is the same conversion the explicit cast performs. So I can drop the casts and every value stays the same, bit for bit. The casts are the only problem here.

I could go further and pull the cosine-angle formula into a helper, or fold the quadrant blocks that subtract 0 into fewer branches. I am holding back on purpose. This is meant as a change that cannot alter behaviour, and reorganising branches or evaluation order would make it harder to review as such. For the same reason I am leaving the order of operations inside each expression alone, so that floating-point rounding cannot shift. The way spindelwinkel first takes a cosine value and is then overwritten from winkelGradRadNEU2 also stays as it is. That needs its own look, separate from this cleanup.

The edge cases turn on types. The expression Math.Acos(winkelGradRadNEU2) * 180 / Math.PI still evaluates left to right in double, because the Acos result is double before the 180 is applied. The zero-vector guard, which sets nennervektorX to 1.0 when both components are zero, keeps a double literal. The equality tests against 0, such as yn == 0 and nennervektorX == 0, compare the same numeric values as before. I need to confirm the declared types of yn, dreigroesseX, nennervektorX2 and nennervektorY2, so that none of them is decimal or something else where a cast is actually needed. The compiler will catch that, because decimal does not convert implicitly to double.

The bounding-box code in the data model has the same pattern. Math.Round(value, digits) on a double already returns a double, so the (double) in front of the rounding of myBB.Data and bb_2.Data into Xmin through Zmax does nothing, provided Data.X/Y/Z are double, which is probably the case. I will clean that up together with the angle code, so both files read the same way.

A test should pin down the computed angles for a set of fixed input vectors: one in each quadrant, on each axis (for example x > 0 with y == 0, and x == 0 with y < 0), and the all-zero case that hits the guard. It should also cover spindelwinkel for nennervektorY2 both non-negative and negative. The expected values should be exact doubles recorded from the current code, not compared with a tolerance, so any change in numerics shows up. A similar check on the rounded bounding-box extremes would cover the data-model side.